Today the data-field tree's CurrentPath is worked out on each read from whichever node is selected at that moment. A caller that shows the tree in a dialog and reads the chosen field after the dialog closes may no longer get the user's pick, probably because the tree's selection is gone by then. The value the user picked should stay readable after the form holding the tree has closed.

Right now the CurrentPath getter reads SelectedNode, casts its Tag to ReportDragData and returns DataField, or "(none)" when there is no node or no drag data. That only works while the tree control still has a live selection. Callers usually read the result after ShowDialog returns and the form is gone. Closing the form probably tears down or resets the tree, so SelectedNode stops reflecting what the user clicked. I'll store the value instead. A private currentPath field starts as "(none)", and an override of OnAfterSelect fills it from e.Node with the same Tag-to-ReportDragData logic. The override calls base so AfterSelect subscribers still fire. The getter just returns the field.

I'm choosing a cached field over having callers read the value before closing because it fixes every caller at once. Edge cases: the "(none)" node has no ReportDragData tag, so selecting it gives "(none)". When the tree is rebuilt, Nodes.Clear drops the old selection, and AfterSelect may not fire for that, so the rebuild must reset currentPath to "(none)" or a stale path could survive. Tests should check that after selecting a field node and disposing the form, CurrentPath is still that field. They should also check that a rebuild brings it back to "(none)".